The SQL literals this code writes depend on the machine's regional settings. On a culture such as Finnish, a decimal or double comes out with a comma as the decimal point, and a datetime may get a different time separator. SQL Server then misreads or rejects the statement. Numbers and dates need to come out the same under any culture. Separately, reading a setting whose registry key does not exist at all should give the empty default, not crash.

For decimal, double and the integer types, the formatting branch calls value.ToString(), which uses the current culture. The comment there already admits that a comma-decimal culture puts a comma into the literal. Negative numbers can also differ, since some cultures use a different minus sign. The datetime branch uses string.Format with "HH:mm:ss.fff". In a custom format, ':' is the culture's time separator placeholder and not a literal colon, so a culture whose separator is '.' breaks the ISO 8601 string that the comment promises. The fix is to pass CultureInfo.InvariantCulture in both places. For numbers I use Convert.ToString(value, InvariantCulture) so that I do not have to cast to IFormattable for each type. I could escape the colons in the format string instead, but the invariant provider is simpler and also pins the digits.

The registry lookup has its own bug. Registry.GetValue returns the supplied default only when the value is missing. When the key itself does not exist it returns null, so the .ToString() throws, even though the comment says a missing key gives the empty string. Coalescing to string.Empty before the ToString makes the code match the comment, and that empty result is then cached as before.

A test should switch CurrentCulture to something like fi-FI and assert that -1.5m, a nullable double 0.25 and the 5 Mar 2021 datetime still come out as "-1.5", "0.25" and N'2021-03-05T14:07:09.250'. It should restore the culture in a finally block. The existing cases under the default culture should not change.